When Dysp kompletacji wersja PR creates kits in a store that already holds a card of the same kit, the price mark chosen for the new kits is the last one already in use, not the next free one. With a KPL1 card at mark 1 and 20,00 in stock, the 3 kits at 25,00 should go onto a new card of mark 2, and the mark 1 card should keep its stock. With no cards at all, the first mark should be 1, not 0. A message should appear only when marks 1 to 99 are all taken.

The finalize step that picks the free price code has three branches. If RowInitialize found a gap, v_jest is set and v_Licznik, the code expected at the gap's row position, is stored. That part is correct. If no gap was found and v_Licznik is below 100, v_Licznik is stored as well. The doc comment on RowInitialize already admits the problem: with rows 1, 2, 3 the counter ends at 3, which is the last used code, not the next one. So the new kits land on the same mark as an existing card and share its stock. With no rows the counter stays 0, and code 0 is stored, which is not a valid mark.

I could change the counting in RowInitialize so the counter ends one past the last row. But the gap check there depends on the counter matching the row position, so I would rather not touch it. Instead I store v_Licznik + 1 only in the no-gap branch and leave the gap branch alone. The price code runs from 1 to 99, so the bound has to move with the offset. The no-gap store now requires v_Licznik below 99, which makes 99 the highest code written. The "no free codes" message now triggers at v_Licznik of 99 or more. With no rows the stored code becomes 1. The grandparent's code is still left unchanged in the message case. I also need to update the comments that describe the 100 limit, the three-digit format, and the "last used code" behaviour.

A test should pin down the common case. Seed a store with a KPL1 card at mark 1, quantity 2, value 40 and price 20, then run the menu entry. No messages should appear. The KP+ line should carry mark 2 with quantity 3. The fenrarix cards should be mark 1 with stock 2 and mark 2 with received quantity 3. The boundaries at 98 and 99 rows probably deserve a check too.